The test where a user unlocks a locked food by choosing to watch an ad only checks that the food lands in the meal. It never checks that the interstitial actually ran rather than being suppressed. The test should fail whenever the ad is skipped.

Today the test picks a locked item with LockResponse.ViewAd, returns to the meal container, and waits until an EntryModelFoodItem with the locked caption appears. That passes whether the interstitial played or was suppressed, so a regression in the ad path would go unnoticed. I'll assert that the milestones don't contain "Interstitial Suppressed True" once the item is added.

The catch is that InterstitialAdsService.LastShown looks like static state. An earlier step, or another test sharing the process, could have set it recently, and the service would then probably suppress the ad for a legitimate cooldown reason. That would make the new assertion flaky. So right before picking the locked item I'll reset LastShown to DateTime.MinValue, which makes the run deterministic. The existing Info-response step that follows should stay as it is. The file needs the FoodJournal.BL.UserInteraction import for the service.